The table editor misbehaves in two ways. After a grid is sorted by a column, the Delete button's enabled state follows whatever row used to sit at that position, not the row actually selected, so a built-in row can look deletable and a newly added one can look locked. On the data unit names tab, leaving a cell of a group's primary name, even mid-edit, reports "A value is already selected in this group." because the check counts that row against itself. Each row should keep its own permanence, and a row should be allowed to stay its group's selected one.

SelectedRowIsPermanent takes a grid row index and uses it directly into rows_. The comment on rows_ claims it is in grid order, but rows_ is really in the order of table_'s rows. Once the DataGridView sorts, grid indexes no longer match that order. The bounds check against rows_.Count can stay. After it, I can take the row's DataBoundItem as a DataRowView and, when there is one, replace rowIndex with table_.Rows.IndexOf(view.Row). That maps the grid row back to its place in rows_. Keeping rows_ re-sorted on every grid sort would be more fragile. The doc comment on rows_ also needs updating to state the real order. A grid row with no bound view, probably the new-row placeholder, keeps its raw index as before.

The group check counts rows with countField_ true and the same groupField_ value. It does not exclude the row being validated, so a row that is already its group's primary one always fails. When ti.HasKeyField is true, I add a condition that ti.KeyField differs from the current row's key. The key value comes from row.Cells[ti.KeyColumn] converted to ti.KeyFieldType. It goes through conn.FormatElement like the group value, sharing the same parameters dictionary. Tables without a key field keep the old behaviour.

The primary key setup builds DataColumns with dt.Columns[pair.Key], the dictionary key. Where that differs from FieldInfo.ColumnName the lookup probably finds no column or the wrong one, so I switch it to pair.Value.ColumnName. Sorting and IndexOf rely on those rows behaving properly.

Tests should cover two cases. On the data units tab, sort descending by ID and check the added row is deletable while a built-in row is not. On data unit names, begin an edit on a primary row's "Primary Representation" cell, then move to "Name". The move should succeed and leave no error text.